The RFI create/edit dialog has two save buttons, but callers only treat DialogResult.Primary as a save. Saving through the second button, which returns Optional, is logged as a cancelled creation and the new RFI is not selected from the hyperlink flow. Both saves should count as success everywhere.

In the sheet-view hyperlink flow, the code after DialogManager.ShowDialog selects the new RFI only when createRfiResults is DialogResult.Primary and dialog.CreatedRfiUid is set. Every other outcome is recorded as a cancelled creation. The dialog has a second save that returns DialogResult.Optional, so an RFI saved that way is still created, but it is not selected and it gets reported as cancelled. I'll widen the pattern to Primary or Optional and keep the uid check. Acceptance without a uid still counts as a cancellation.

The same assumption sits in the workflow RFI screens. The create path shows the "RFI created" toast only on Primary and needs Optional added. The edit path's switch treats Primary and Secondary as saves, so Secondary becomes Optional and Cancel falls to the canceled-edit branch. Tests should check that Optional with a uid selects the RFI and skips the cancellation record, and that Optional without a uid still counts as cancelled.